The gate patterns do not agree on what to call the same options. Malachit120, Trawertyn, MOF1F and MOF2F each use their own names for the lock type, the vertical-profile cut direction, the sliding-gate approach and the mailbox type. Now that these options are defined once and shared, the patterns must use the shared names. Until they do, the project does not build consistently. A gate configured the same way should produce the same drawing in every pattern. The drawings these patterns produce today must not change: the same cuts on each side, and the same conditions for the catcher and the mailbox.

Malachit120 still uses its own option names in four places. The lock-frame block runs only when `zamek != RodzajZamka.Brak`. The side profile of the flounce and the vertical post `SlupekPionowy` pick `SposobCiecieProfiliPionowych.LewyGorny` when `wspKier == 1` and `PrawyGorny` otherwise, for both `CiecieGora` and `CiecieDol`. The `ChwytakBramyPS` catcher is added when `NajazdBP == NajazdBramyPrzesuwnej.PodMuremRG` and a lock is present. The mailbox is built when `SkrzynkaPocztowa != RodzajSkrzynkiPocztowej.Brak`. Each sibling pattern has the same split: Trawertyn uses `Zwykle`/`Ukos`, MOF1F uses `Dol`/`SIPGora` and `eZamki`, and MOF2F uses `Prawa`/`Lewa` and `BrakZamka`. The shared names are `RodzajZamka.brak`, `SposobCiecieProfiliPionowych.Lewo`/`Prawo`, `Najazd.OdCzola` and `SkrzynkaListy.brak`, so Malachit120 has to move onto those.

I am only renaming, not rewriting the logic. The `wspKier` ternaries keep their shape, and so do the cut values (`DRamy`, `-DRamy`, `wspKier * 40`, `40`) and all three guard conditions. The left-side cut becomes `Lewo` and the right-side cut becomes `Prawo`. That matches the mapping Trawertyn and MOF1F use, where the `wspKier == 1` branch also becomes `Lewo`. MOF2F is the opposite: its `wspKier == 1` branch maps to `Prawo`. That is fine, because each pattern keeps its own orientation. I could add a local alias or a conversion helper that maps the old names onto the new ones, but that would keep the divergence alive, which is the problem I am fixing.

The risky mapping is the approach check. I am replacing `PodMuremRG` with `OdCzola`, and MOF1F replaces `poprzeczka` with the same value. I still need to confirm that `OdCzola` really is the approach that should get a catcher in Malachit120. If it is not, the catcher will appear or vanish for the wrong configurations. The comment there says the catcher uses `yKlamki`, which stays 0 unless `BramaZKlamka` is true. I leave that behaviour as it is, because the rename does not touch it.

The mailbox check now compares against `SkrzynkaListy.brak`. The same `SkrzynkaPocztowa` value is passed to `Konstrukcje.Pozostale.SkrzynkaNaListy`, so that constructor must accept the shared type. I need to check that, and also check that the property declarations and any UI or serialization code use the shared types. The other patterns get the same treatment. Trawertyn drops its `static` imports and stops qualifying names through `GlobalFunctions`. MOF2F drops the `Konstrukcje.Parametry` using.

Tests should render Malachit120 with `wspKier` set to 1 and to -1, and check that the flounce side profile and the vertical post are cut on the same side as before. They should confirm that a gate without a lock skips both the lock frame and the catcher. They should confirm that the catcher appears only for the mapped approach when a lock exists. They should also confirm that a mailbox is drawn only when one is selected.